The rule for when the session bearer token is attached to a download (https only, same host as the one serving the files) exists as two identical private copies in the Safezone downloader and in ModelFileCache. One shared rule is wanted so a fix in one place cannot silently miss the other.

Today the Safezone downloader has its own private IsTrustedHost. It parses the URL and the result of EnsureAbsoluteUrl(string.Empty). It returns true only when the scheme is https and the host matches the home host case-insensitively, and false if either fails to parse. ModelFileCache has a copy of the same body. The two are kept identical by hand only. I can't just have Safezone call the ModelFileCache version as it stands, because that one reads ModelFileCache's own EnsureAbsoluteUrl. The two classes resolve their home base separately, and Safezone must keep comparing against its own.

So I make the shared method internal and have it take the home URL as a second parameter. ModelFileCache passes its own EnsureAbsoluteUrl(string.Empty), and the Safezone call does the same with its own. Then I delete the private copy in Safezone. The call crosses from the Safezone namespace into the Products one, so the name needs to resolve; that is worth a check. A test should cover four cases for the shared method: https on a matching host with different letter case returns true, http returns false, another host returns false, and an unparsable or relative URL or home URL returns false.